In analysis output, the summary values for organisms and isolate criteria come out empty, even though the macro name and the code summaries fill in correctly. Analysis results such as isolate listings and resistance profiles should carry the organism and criteria descriptions.

The values dictionary pairs placeholder names with summary text for the analysis output. The entries keyed "@Organisms" and "@Isolates" are the only mixed-case keys. Their neighbours, "@CODE1", "@CODE2" and "@CODE3", are all upper case, and so is probably the macro-name key built from CommonFields.AnalysisOutput.MacroName. The dictionary uses the default, case-sensitive string comparer. Whatever looks these keys up probably uses upper-case names, so these two entries never match and their text is dropped.

I could give the dictionary StringComparer.OrdinalIgnoreCase, but that would hide the mismatch rather than fix it. It could also merge keys that are meant to be separate. Renaming the two keys to "@ORGANISMS" and "@ISOLATES" follows the convention the other entries already use. Before doing this, I still need to check that the consumer, and any template or table that defines these fields, really expects the upper-case names. A test that runs an analysis, for example the isolate or resistance-profile listing over the eco test data, should check that the organisms and isolates summary fields are filled.